The game configuration carries "awards" and "quests" sections, but loading it ignores both and only reads chapters. Quest rewards therefore can't be resolved, and quests never reach the player's profile. The awards should be registered at load, and the quest definitions kept so every profile read can build that player's quests.

Today MainParser's load step reads the chapters list into CampaignInterface when the key is present and does nothing else. Awards need to go straight into AwardsInterface through its new Load, guarded by a key check in the same way as chapters, so a configuration without awards still loads. Quests are different: QuestInterface keeps collections per user and QuestData carries per-player progress, claim and seen state. Parsing them once into shared objects would leak one player's state into another's. So I keep the raw quests dictionary in a public static, initialised to an empty dictionary, and QuestsPlayerInfoParser parses it afresh in LoadDefault and Parse.

The empty default matters: when there is no quests key, parsing should yield no collections rather than throw. A test should load a configuration with and without each key, check that awards resolve by id, and confirm that two profile reads get separate quest objects.